The config seeder writes a settings file that the programs do not read. It puts the credentials under a Steam section and the paths under a Storage section, keyed by member names. The programs look for IGDB:ClientId, IGDB:ClientSecret, AlbeRen:ShelfDbFile and AlbeRen:ArtworkCacheDir, so a freshly seeded install has no IGDB credentials or storage paths. The seeder should write exactly those keys. Its help text should also describe the credentials as IGDB (Twitch) ones.

Right now the seeder builds an anonymous object with a Steam section holding ClientId and ClientSecret, and a Storage section holding DbPath and ArtworkDir. The JSON keys come from the member names, so the file ends up with Steam.ClientId and Storage.DbPath. The programs read IGDB:ClientId, IGDB:ClientSecret, AlbeRen:ShelfDbFile and AlbeRen:ArtworkCacheDir, so nothing matches. The usage comment also still calls the credentials Steam Web API ones, while the service maps IGDB records.

I could rename the Options members so their names turn into the right keys. That would tie the command-line options to the file schema, which is exactly the trap the old comment warns about. Instead I rename the two sections to IGDB and AlbeRen and give the path members explicit names, ShelfDbFile and ArtworkCacheDir. The comment will list the four keys the programs read. The --client-id and --client-secret flags keep their names, so callers are unaffected.

A test should run the seeder with HOME set to a temporary directory, using the process-based test support helpers, and then check that those four keys hold the values passed in. The --upgrade path also needs a look: a file that already exists in the old layout is probably kept unchanged.